The OpinionJson DTO exposes the "assessmentB" data as dicAssessmentB1. None of its sibling properties carries a stray suffix like that, so a class comment has to explain the mismatch. The property name should match its JSON key like the others do, so readers stop tripping over it.

In OpinionJson each DataMember maps a JSON key to a dicAssessmentX property. "assessmentA" maps to dicAssessmentA and "assessmentC" maps to dicAssessmentC. "assessmentB" maps to dicAssessmentB1, though, and the summary comment spells this out as an exception. A key such as "assessmentD1" legitimately carries a digit, but the B data has no B1 in its JSON name. The suffix is just misleading. I am renaming the property to dicAssessmentB and dropping the explanatory sentence from the summary. I am not keeping the odd name and documenting it better. The same cleanup is already tidying local names elsewhere, such as warimaViewSoten becoming warimasiSoten and Q20Result becoming q20Result.

Because the DataMember Name stays "assessmentB", serialized JSON does not change. Only C# callers break. I still need to find every reference to dicAssessmentB1 across the project and update it. A round-trip test should deserialize a sample containing "assessmentB" and check that dicAssessmentB is filled, then serialize it back and check that the key is still "assessmentB".